The parameter `lastRefreshTimeFunc` on `AddObserver` and `AddZeroObserver` has a misleading name. It is a plain `long` timestamp that seeds an observer's last refresh time, with `Int32.MaxValue` meaning "use the current server time". Callers reading the signature could expect a function or delegate. The name should say what the value is, so that its role as a starting timestamp is clear at every call site. Behaviour must not change.

Right now `AddObserver` takes `long lastRefreshTimeFunc = Int32.MaxValue`. When that value is not `Int32.MaxValue`, the method uses it as `lastRefreshTime`. Otherwise it falls back to `ManagerMediator.CentreServerSystemTimeManager.ServerTime`. `AddZeroObserver` just passes the value through along with `SystemTimeManager.ZeroRefreshTime`. The value is a timestamp used once at registration, not a callable, so the "Func" suffix is wrong. I'm renaming it to `initialLastRefreshTime`. That keeps the "last refresh time" wording the doc comment already uses and adds that this is only the starting value. I'm keeping the type, the `Int32.MaxValue` sentinel and the fallback as they are. Changing the parameter into a real `Func<long>` would be a behavioural and API change, and nothing here calls for it.

The sibling time manager has the same pair of methods with the same misnamed parameter. I'll rename it there too so the two APIs stay parallel. In C# a parameter rename only breaks callers that pass the argument by name, such as `lastRefreshTimeFunc: x`. I still need to search the project for named-argument uses of the old name and update them. Positional callers are unaffected. There is no logic to test beyond the existing behaviour. If tests exist, they should still confirm that an explicit value seeds the observer and that the sentinel default falls back to server time.